The server result enum is being renamed to its protocol-style names, OK and FAIL. The reincarnation flow still compares against the old Success and Error members, so it no longer builds. It should keep working exactly as before: a missing or failed response still counts as failure and skips the reload steps.

ReincarnationManager seeds packetResult with ServerApiResult.Error before yielding on CommonApi.ReincarnationExecStart. It then checks the result against ServerApiResult.Success twice. The first check gates the inventory and avatar reload. The second picks the failure dialog text in the OKWindow. With the enum moving to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL, I map Error to GAMEAPIRESULT_FAIL and Success to GAMEAPIRESULT_OK and leave the control flow alone. An alias that keeps the old names alive is an option, but every other caller is moving to the new names, so one naming convention is cleaner.

The edge case that matters is the callback never running. The seed has to stay a non-OK value so the reload steps and success text are skipped. The nearby comment still says "Error", and it probably should be updated to match. A test should check two things: without a callback, the failure dialog shows and no reload happens; with GAMEAPIRESULT_OK, the reload runs. Other callers of the enum across the project still need a look.